Under Mono, the WinForms tests that show dialogs sometimes crash the test host. We see heap corruption and aborts in GdipDeleteFont. It looks like the finalizer thread frees GDI+ fonts and images while another form is painting. The tests need to run reliably on libgdiplus, so the leftovers of a closed dialog or a finished test must not be released while the next form paints.

DialogCloser.Answer starts a 50 ms WinForms timer, calls Show, and lets the dialog's message loop tick the timer until a visible form of type T turns up. It then stops the timer and runs Reply. After that it returns, and the dialog's fonts and images are left for the garbage collector. Their finalizers run later on the finalizer thread, possibly while a later form is painting. libgdiplus does not guard against that race, which fits the aborts in GdipDeleteFont. Test parallelization is already off, so the clash is between the finalizer thread and the test's own UI thread, not between two tests.

I'd rather control when finalization happens than track down and dispose every GDI object by hand. So I add a public shared FinalizeGarbage that calls GC.Collect and then GC.WaitForPendingFinalizers. Answer calls it after the timer's Using block, once the dialog is closed. TestDatabase's teardown calls it last, after the file is deleted, so each test's garbage is finalized while its thread waits. Objects still reachable are not collected, so this narrows the window rather than proving it closed. Answer's call does not run when Show throws. I also fix the indentation of the Dim dialog line in the Tick handler. A test can only show this statistically: running the dialog tests repeatedly on Mono should no longer abort.